Several names around word entries mislead. A word node's item is called its "layer", and the item's image-outline storage is named like narration, which is easy to confuse with the real tooltip Narration. The names should say what they hold, so call sites read correctly and nobody mixes up the two.

Today WordNode keeps its Item in a field called layer, reached through GetLayer and SetLayer. The Item is really the word's data entry. Worse, Item has a public Narration property, which WordCloud shows as tooltip text for a picked node. Next to it sit HasNarration, GetNarrationText and SetNarration, backed by _mutation and _correlationToken. Those methods have nothing to do with tooltips. The image path stores a formatted GraphicsPath outline through them, and the layout code parses it back to draw a shape instead of a text glyph. Anyone calling SetNarration to set tooltip text would instead turn the node into a broken shape. I'm renaming rather than restructuring because behaviour is already right and only the names are wrong. The new names are GetEntry and SetEntry, HasShape, GetShapePath and SetShapePath, with fields _hasShape and _shapePath. The Delimiters reference used to split the stop-word list should also get a name that says it holds stop words.

Semantics stay exactly as they are. SetShapePath raises no PropertyChanged, and once it is called HasShape stays true. Setting Narration does not touch HasShape. Every caller has to move to the new names: WordCloud's picking, loading, image-add, node-building and layout code, plus this test file's node helper and the tooltip test, which now set Narration through GetEntry. The tests should keep pinning that a hovered word shows its entry's Narration. A check that assigning Narration leaves HasShape false would guard the distinction this rename is about.